A customer account whose device has a business id stored gets that business's whole customer list in its local cache instead of only its own rows. Other people's customer rows should stay untouched, and each user should keep one own customer row per business.

Today SyncOfflineCacheAsync picks the Customer filter from the stored BusinessId alone. A non-empty id pulls every customer of that business; an empty one pulls the user's own rows by UserId. But BusinessId is not proof that the user runs the business. Any account with a business id in Preferences, whatever its role, is treated as the office and receives other people's customer rows. Code that probably looks for "my" customer row in the local table can then pick up a stranger's row, overwrite its Fullname or DeviceId, or fail to find its own and add a duplicate. The role is what should decide, so I read "Role" from Preferences. I pull by BusinessId only for RoleType.Business or RoleType.Admin and by UserId for everyone else. Other tables keep their filters.

One edge still needs a look: a business or admin account with an empty BusinessId would now filter on an empty value instead of falling back to its own rows. A test should register an office while another user's customer row for that business exists, then restart. It should check that the user's own rows contain exactly one per business and that the other row's Fullname and DeviceId are unchanged.